When one optimization step throws, the tool swallows the exception, writes nothing about why, and carries on with the remaining steps. The database can end up half-changed, while the user sees no error and the backup is never put back. A failing step should report the exception message in the log and console output. It should then restore the backed-up ElrerioCE.sdf and stop. Restoring must only use a backup taken during the current run, never a stale copy left in OptimizationBackup by an earlier run.

Today the base optimization's Optimize wraps OnOptimize in a try/catch. On an exception it returns false without a word. The runner loop calls item.Optimize(context) and ignores that result, so it writes the separator and moves on to the next optimization. The existing test AFailingOptimizationDoesNotStopTheNextOnes pins exactly that: every title appears, and nothing mentions restoring. I want the opposite. The catch should pass ex.Message to WriteBadNews. The loop should check the return value, call RestoreDatabase on false, and return. Checking the boolean in the loop is simpler than letting the exception escape, and it keeps the per-step logging inside the optimization itself.

RestoreDatabase currently returns early only for DatabaseHelper.IsDataCenter. If the backup step never ran, for example because ElrerioCE.sdf is missing, an older file in OptimizationBackup could be copied back over the program folder. That would resurrect stale data. So I track a flag that is set right after the backup copy succeeds, and RestoreDatabase also bails out when the flag is not set. Other callers of RestoreDatabase probably get the same guard, which seems right, but I should check them.

For the tests, I rename the failing-step test and change its assertions. Only the first eight titles appear. The output contains the underlying "unable to open database file" message and the restore notice "数据库文件优化失败，备份的数据库文件已经恢复！", which I expect RestoreDatabase already writes. Restoration is confirmed by CompanyMachines holding a single row again. Because a failure now halts the run, the setup that expects all steps to succeed must also create Server.sdf, probably needed by some step that would otherwise fail to open it. The missing-database test gains a stale backup in OptimizationBackup and asserts that ElrerioCE.sdf still does not exist afterwards. The log file must still equal the output.